When a player leaves some pins standing and then knocks down the rest on the next roll of the same rack, the game announces a strike instead of a spare. Only clearing a fresh rack on its first roll should count as a strike, so scoring feedback stays correct.

Right now the pin spawner shows the strike banner whenever nNumKnocdownPin equals nAllPinNum. The spare branch is meant to fire when the knocked-down total reaches the rack size. But on a second roll against the same rack the total reaches nAllPinNum too, so the strike check matches first and the spare is never shown. The count alone cannot tell a first roll from a follow-up on a kept rack. I could track a per-roll count, but the spare branch depends on the running total, so the simpler fix is a boolean remembering that the current rack was carried over.

I set that flag where the rack is kept for another roll, next to the existing ResetAllFlag call. I clear it where a fresh rack is set up, the same place nNumStandPin and nNumKnocdownPin are reset, so a new rack can be a strike again. The strike test then also requires the flag to be false. A test should check three things: clearing all pins on the first roll shows a strike, clearing the remainder on the second roll shows a spare and not a strike, and the next fresh rack can show a strike again.